The CMP08 control's completion events for download, cash balance, upload, file and submit are plain EventHandlers. Subscribers cannot see the result or outcome of the operation. Each event should carry the typed response, so the host can react to success, failure and the returned data.

Right now DownloadDataCompleted, GetITCCashBalanceCompleted, UploadDataCompleted, FileCMP08Completed and SubmitCMP08Completed are all untyped EventHandler events. Whoever raises them can only pass EventArgs. A listener then has to reach back into control state to learn whether the call worked and what came back. Elsewhere, the cash balance fetch is being moved into an async method that returns TxnRespWithObj<CMP08.ItcCashBalanceDetails>, so a typed result exists that is worth handing straight to subscribers. I'll switch each event to EventHandler<T>: TxnRespWithObj<CMP08> for download, the cash balance response for the balance event, TxnRespWithTransAndRefID for upload and submit, and TxnRespWithRefAck for filing. ViewModeChanged, MonthChanged, LoadReturnAckNo and ChallanThroughChrome keep their plain EventHandler signatures.

Every place that raises or subscribes to these five events has to change to match. The invoke sites need to pass the response object, and the handlers need the new argument type. I still need to search for those sites. On failure, RespObj can be null, so handlers must check IsSuccess before reading it. A test should confirm that each event delivers the same response instance the operation produced, on both success and failure.